The ETR job tests only walk the easy paths. Nothing checks that cancelling the file dialog in the database selector leaves the selector open so the user can try again. Nothing checks that saving an element table definition works into a brand-new, empty folder. Nothing checks that the toolbar's Open button restores the same grid as the Open menu item. These are ordinary things users do, and a break in any of them would go unnoticed. I want the existing job tests to cover these paths, and the expected sequence of windows shown to be updated to match.

Job3 now picks the Access file through the PickFile helper. It checks rbAccess, answers the file prompt and moves on. So the test only ever sees the happy path in frmDBSelector. I want it to cancel first. The harness's DialogForm action presses the button whose text is "Cancel", and I then assert that the selector's DialogResult is still DialogResult.None, meaning the Add dialog stays up. After that I remove the DialogForm action, queue the real file name in FileNames and click btnSelect again. This has to be written inline in the Acts("frmDBSelector") handler, because PickFile does not give me a point between the two clicks. The database path has to be made up front, so the handler can enqueue it.

Because the file dialog is now shown twice, the expected Shown sequence gains a second DialogForm, and the comparison has to take seven entries instead of six. I also start ETR with StartEtr(1, MakeDb("Earlier.mdb")) instead of the bare call. I still need to check what those arguments mean to the helper. My intent is probably that some other, earlier database is in play, so that the grid row reading Sales.mdb can only come from the selection made in this test and not from a leftover. The later checks on the SQL text, the grid row and the menu items stay exactly as they are. Cancelling must not change what ends up being selected.

In the save/open test, a.etd is now written into a folder that I create fresh under strDir. That exercises saving into an empty directory, where a file dialog or path handling that assumes existing files could misbehave. The Save button still asks for the file. The Save menu item then writes the same path again after the file has been deleted, and the output is compared with b.etd, as before. b.etd stays in strDir.

I also want the toolbar's Open, tsbOpen, covered alongside OpenToolStripMenuItem. I keep the grid text from the first open, clear the grid with btnDeleteAll, queue b.etd again, and click tsbOpen. The grid must then match the stored text. Comparing against the captured value, rather than repeating the literal string, states the real requirement: both entry points load the same thing. The existing checks on settings and on the last menu still run after the first open. The final check, that "Last ETR.etd" equals b.etd on close, still runs after the second open, so it now also covers the state left by the toolbar path.

The main edge to watch is the harness state. The DialogForm action must be removed before the second click, or the file dialog would be cancelled again and the test would hang or loop. The file name must be enqueued only after the cancel, so that the cancelled dialog does not consume it.